After the scheduler clears its recurring-appointment occurrences, it still keeps the old occurrence controller. Any later lookup before re-initialization can hand back occurrence items that are already disposed. After clearing, no stale occurrences should remain reachable, so that reuse of disposed items is impossible.

ClearOccurrences walks Occurrences.GetOccurrences() and disposes every AppointmentItem2 already created on a TreeOccurrenceInfo through owner.disposeOccurrence. It then leaves Occurrences pointing at the same controller, and those infos still cache references to the disposed items. The comment says the controller is replaced later in Init. Between clear and Init, though, anything that reads Occurrences can get a disposed item back from the cache, because items are made on first request and then cached. A second ClearOccurrences call would also try to dispose the same items again.

The smallest fix is to set Occurrences to null after disposing, which is the state that the early-return guard already expects. The other option is to null AppointmentItem2 on each info, but that still leaves the whole stale tree in place. I'll update the doc comment to say the controller is dropped. Callers that read Occurrences between clear and Init probably need a look to check they handle null. A test should check that calling clear twice disposes each item only once and that Occurrences is null afterwards.